Loading the XSL templates from Templates.dll builds the path by gluing a hard-coded backslash onto the assembly's folder. That ties the lookup to Windows separators, so it can break elsewhere or in odd folder layouts. The template library should be located portably, the same way everywhere.

Right now the guarantee printing code finds Templates.dll by taking Path.GetDirectoryName of the executing assembly's Location and appending the literal "\Templates.dll". It then hands the result to Assembly.LoadFile and builds a ResourceManager over "Templates.templates". The hand-written backslash is the problem. It only works where backslash is the separator, so the path is wrong on systems that use a forward slash. I want the framework to join the folder and the file name, so Path.Combine with "Templates.dll" replaces the concatenation. Assembly.LoadFile still gets a full path from the assembly's own folder, not the working directory. The resource base name, the name + ".xsl" lookup and the null/empty rejection stay the same.

The same concatenation is repeated in many other forms and controllers (Dovoz, Vyvoz, Manifest, ETD, meltaRex and others), so I change all of them together. Otherwise they keep behaving differently, and I still need to grep for any I missed. A test should confirm that the built path has exactly one separator before Templates.dll and that a known template still loads.